The helper in the settings model that maps a raw slider value to its nearest command tick takes a parameter called just `v`. The name says nothing about what the value is, so the method is harder to read than it should be. Give it a descriptive name without changing what the method does.

ReturnClosestTick takes a double named `v` and returns it unchanged if SliderTicks already has it as a key. Otherwise it rounds the value by formatting it with "N1" and converting it back with Convert.ToDouble. It then finds the last key at or below that rounded value and the first key at or above it. The comment above the method explains the purpose (23.4 mapping to 23.5), but inside the body `v` only reads as "some value". Renaming it to sliderValue makes every use say what it holds.

This is a rename only. The Contains check, the early return, the N1 rounding and the Last/First lookups all stay as they are. The parameter is private to the method, so no callers change. Any existing test of the mapping, such as an exact key coming back unchanged or an in-between value landing on a neighbouring tick, should pass as it is, and no new test is needed.